Two in-app update tests can pass or fail depending on leftovers from earlier runs. The helper-missing test reads a proof file that the Player example writes beside its build output, so a stale file from a previous run could satisfy the check even when the game never wrote it this time. The hash-mismatch test only checks that one specific cached package name is absent, so a failed download left in the cache under any other name would go unnoticed. Both tests should verify what actually happened during the current run.

Right now the helper-missing test builds the proof path inside the try block, under examples/Player/bin/<configuration>/net10.0, and reads qa_helper_missing_proof.json only after the game exits. The game writes that file beside the program rather than into the temporary profile directory, so it survives between runs. If an earlier run left it there, the assertion on "status":"helper_missing_handled" passes even if the current run never wrote it. I'll compute the path once at the top of the test, delete the file before the ManifestServer starts, and then read it when asserting. File.Delete does nothing if the file is missing, so a clean checkout still works. I'll add a short comment saying the game writes its proof beside the program, because otherwise the delete looks odd.

In the hash-mismatch test the cache check asserts only that update-33.zip does not exist. That misses a partial or temporary download left under another name. I'll assert that the DunyaKlasik cache directory under host.Profile contains no files directly inside it. One risk is that Directory.GetFiles throws if the cache directory is never created. I assume the download creates it before the hash check fails, but I still need to confirm that. If it turns out not to hold, the assertion should handle a missing directory.

After this, the proof assertion should pass only when the current run produces the file, and the hash-mismatch failure should leave no files directly in the cache directory. Other tests that write into the Player output folder probably deserve the same look, but nothing else needs to change here.